The XSD helper code is hard to read because of misleading or meaningless names. In the tree-selection panel, the two writer fields are named as if they were readers, and the routine that builds a tree from slash- or backslash-separated paths has an opaque numbered name. Similar leftovers exist nearby: throwaway variables, unused locals and numbered or jumbled identifiers. I want names that say what things are, so the code can be maintained without decoding it first. Nothing the code does, and no output it produces, should change.

The panel class keeps two private fields, a StreamWriter called sr and an XmlTextWriter called xr. Both are only ever written to. exportToXml opens sr on the target file, writes an XML header and the root tag, and recurses through saveNode. exportToXml2 opens xr just before a try/finally and recurses through saveNode2, which puts attributes ahead of child elements. The names read as "stream reader" and "xml reader", which is the opposite of their job, and that trips up anyone following the export path. There is also a private method, f3, that splits each path on '/' or '\' and merges the segments into a TreeView, reusing keys that already exist. Its doc comment explains it well, but the name gives nothing away at a call site.

The fix is renaming only. sr becomes sw and xr becomes xw, the usual short forms for writers. f3 becomes addPaths, which says what it does to the tree it receives. Every use in exportToXml, saveNode, exportToXml2 and saveNode2 has to follow, and so do the close calls in both export methods. The fields and f3 carry no access modifier, so they are private, and the renames should stay inside this class. I still want to search the project for any string-based use of f3, such as reflection or designer wiring, before I trust that.

The code points to a bigger cleanup. The writer could be passed as a parameter to saveNode and saveNode2 instead of living in a field, which would also remove the shared mutable state. I am not doing that here. It changes method signatures and structure, while this pass is meant to be a rename that a reviewer can confirm at a glance. Keeping every rename one-for-one also keeps control flow and output byte-identical.

The same pass covers sibling files in the XSD area. In the parser, the constructor parameter barr1 becomes doc, listResrt becomes listWithFacets to match getListWithFacets, and several dead locals go (f2, pf, mnf, xmlSchemaChoice, a). The magic image index 7 is replaced by the attribute entry of a TreeViewImages enum. That enum's value for Attribute needs to be 7, or node icons will change, so I have to check it. The validation code gets clearer names such as baseTypeError, parts and d, and the namespace literal is replaced by ShemaUrl. I need to confirm that constant holds exactly the XMLSchema namespace string it replaces. The element helper's misleading doc1 becomes elem.

There are few edge cases because behavior must not move. The risk is a missed reference, which the compiler catches for identifiers, or a constant whose value differs from the literal it replaces, which the compiler does not catch. That is why I check ShemaUrl and the enum value by hand. Removing the unused cast locals is safe, because an as-cast with an unused result has no side effect.

For tests, the build must succeed and existing behavior must be pinned. exportToXml and exportToXml2 should produce the same file contents for a fixed tree as they did before. addPaths given "a/b" and "a\c" should yield a single "a" node with children "b" and "c". Attribute nodes from the parser should still carry the same image index, and facet validation should return the same messages for the same inputs.